When a build ships without the config bundles, asking for a config through GlobalConfig returns null, so callers crash or have to null-check everywhere. A missing ScriptableObject config should fall back to that type's default values. A component type can still come back null.

Today the lookup walks m_configs and returns the first entry whose value is a T. If no bundle registered one, it returns null. The GlobalConfig<T>.Value wrapper's doc says plainly that it is "null while none is registered", so in a build without the bundles every config read is null. When a config type is a concrete ScriptableObject, I can make a fresh instance with ScriptableObject.CreateInstance, and its serialized field defaults act as the config. Abstract types and components can't be made this way, so they still return null.

I want to register the created instance through SetConfig under typeof(T) rather than hand back a new one on each call. That way later lookups get the same object, and any runtime changes to it stick. I should check whether a bundle that loads later replaces that entry through SetConfig or runs into it. I also need to update the doc comment on GlobalConfig<T>. A test should check three things: an unregistered concrete ScriptableObject returns a non-null instance, a second lookup returns that same instance, and an abstract or component type still returns null.